The measured intersect-height arc length comes out wrong. The right edge is taken from every weighted point with x greater than −0.7175, so points in the middle get counted as right-edge points. The right edge should come only from points on the right side, mirroring the left edge, so the reported width is correct.

The code collects weighted points into testPoint and keeps those inside a band of offset × 3 around height. It takes the median x of the points left of x = −0.7175 as coordXLeft. For coordXRight it takes the median of everything with x greater than −0.7175. That second filter is just the complement of the left one. It includes the whole central region, so the right "edge" median is pulled toward the middle and intersectHeightArcLength = |coordXRight − coordXLeft| comes out too small. The fix is to use the mirrored threshold, x > 0.7175. That gives a symmetric exclusion zone, and each median then reflects only its own edge. I'll also reword the comment to describe both thresholds.

There is an edge case. If no points fall right of 0.7175, Median() probably yields null. The subtraction then propagates null, and the (double) cast would throw. That was less likely before, because the old filter was wide, so this path still needs a look. A test should use a symmetric point set with points near the centre and check that the arc length equals the distance between the outer clusters.